The gas module's workflows, such as creating network pipes and points, sites, loggers, damages and pressure zones, or removing a pressure zone, cannot be exercised in automated tests. The test host runs without a licence, so each workflow stops at its licence check before doing any work, and we have no coverage of what these workflows actually do to a gas document. We want tests to be able to drive the real workflow behaviour against a prepared document. Users must see no change: the licence check has to stay where it is on every entry point the host calls.

Each public workflow entry point, including wfCreateNetworkPipe, wfCreateNetworkPoints, wfCreateSite, wfCreateLogger, wfCreateDamage, wfCreatePressurezone and wfRemovePressurezone, starts with `if (!LicenseAvailable()) return;` and then does its work inline. Examples of that work are calling DigitizeUtilityFeatures("GA_LINE", "GA_PI_PIPE"), building the list of GA_PO_ classes for the keyword prompt, or setting up a workflow container with a Closed handler. The new test fixture loads the gas assembly into a HostSession with a SQLite-backed document. In that setup the licence is refused, so calling these public methods in a test returns at once and checks nothing.

The problem is that the licence gate and the behaviour live in the same method, so there is no way to reach the behaviour on its own. I'll split each of these methods in two. The public wf… method keeps its attribute, its name and its licence check, and then calls a new internal method (CreateNetworkPipe, CreateNetworkPoints, CreateSite, CreateLogger, CreateDamage, CreatePressurezone, RemovePressurezone) that holds the existing body unchanged. I'm choosing internal over public so the host's command discovery and the module's public surface stay the same. Only the test assembly gets access. That probably needs an InternalsVisibleTo entry for the test project, which still needs a look. I'd rather not make LicenseAvailable overridable or add a switch to it. Changing the gate itself would alter production behaviour, and keeping it untouched on the public path is the point of the task.

Behaviour for real users has to be identical. The licence check still runs first and still returns early, and the body runs exactly as before. Event wiring such as wizard.Closed += wfCreateSite_Closed and the assignment of removePressureZoneData move into the internal methods along with everything else, so the closed handlers and shared fields behave the same. Other wf… methods in this class that follow the same pattern probably want the same treatment. I should check which ones the new tests call so I don't leave gaps or split methods nobody uses.

Nothing else in this class should change. The Closed handlers and helper methods are untouched. The test project needs the schema the fixture builds: GA_POINT, GA_LINE, GA_PI_PIPE, GA_PI_DAMAGE, GA_PO_VA_VALVE, GA_AD_PRESSUREZONE, GA_SI_SITE, the TB_DICTIONARY entries and the form definitions in TB_FORMS.

The tests should pin down what each body does on that document. CreateNetworkPoints should offer the GA_PO_ classes in name order, leaving out any that end in _TBL. CreateNetworkPipe should digitize into GA_LINE with GA_PI_PIPE attributes. CreateDamage should create GA_PI_DAMAGE features and relate them to a pipe through GA_LINE. The pressure-zone create and remove flows should act on GA_AD_PRESSUREZONE rows such as 'Zone Nord' and 'Zone Süd'. A test should also confirm that calling a public wf… method under the refused licence still does nothing, so the gate stays in place.